The request page no longer matches the request service. The requested-date error value has been renamed to say the date falls before an allowed minimum, and saving now takes an extra argument. The page should still build, show the requested-date message, and save as before.

The request page handles request errors in two places: inside the save flow and in a later error-handling method. In both, a switch sends RequestError.RequestedDateBackward to ShowRequestedDateMessage and everything else to a default branch. The old name described the date as "backward". The check it stands for is really that the requested date is before a minimum date, and the enum is being renamed to say that. Both switch cases therefore need the new member name. The branch logic stays as it is, and the same message is shown.

_requestService.Save also gains a second boolean parameter. It probably ties in with the signature hand-off that the new request/signature DTO supports. The plain save here runs after Validate() succeeds, and I pass false, which probably keeps its current meaning. I still need to check what true does in the service before I rely on that.

The null-versus-list handling of the result stays the same. A null result means the save succeeded, and any list, even an empty one, keeps the user on the page. Tests should check two things. First, a RequestedDateIsBeforeMinimumDate error still triggers the requested-date message on both paths. Second, this save path calls Save with false.